Across the editor forms, the checkbox that turns texture display on and off is named `checkShowTexures`, misspelt. Other control names are misspelt too, such as `groupBoxApperance` and a `checkAmbitionn_CheckedChanged` handler. The spelling should be fixed everywhere, including the tests that find controls by name, so the code reads and searches cleanly. Behaviour should not change.

In this player form, the texture routine loads the face texture into `viewer2DFaceTexture` only when `checkShowTexures.Checked` is set. Otherwise it empties and disables both viewers. The same misspelt field is used in the referee form and in the player texture-update paths, which rebuild textures when either `checkShow3D` or the texture checkbox is checked. I'm renaming it to `checkShowTextures`. That has to happen in every place at once: field declarations, designer initialisation, event handler names such as `checkShowTextures_CheckedChanged` and their wiring, and the test that looks up the control by name through `Get<CheckBox>(page, ...)`. A lookup by string would not fail at compile time, so the test string matters.

While I'm in these methods, I'm also collapsing `CreatePlayer` and `ClonePlayer` so they return the cast result directly. The temporary local adds nothing, and the referee and shoes forms get the same tidy-up. This changes no behaviour. A test should still tick the texture checkbox by its corrected name and find a non-null face texture picture.